Our code still imports the device editor framework under the `_3S.ElreVia` namespace, but the framework now publishes those types under `PELTELOR.ElreVia`. Until every reference follows the new namespace, these editors will not build or load against the current framework.

This editor pulls in `IConnectorEditor` and `IBaseDeviceEditor` through a `using` of `_3S.ElreVia.DeviceEditor`. It also keeps a `PAGE_TYPE` string, "_3S.ElreVia.DeviceEditorSoftMotion.ScalingMappingPage", that names a page type by its full namespace. Fixing the import lets the interfaces resolve again. The string is the trap: the compiler never checks it. If it is left alone, the lookup of the scaling mapping page probably just fails to find a match when the program runs. So `PAGE_TYPE` has to move to the `PELTELOR.ElreVia` prefix too.

I could alias the old namespace or leave a compatibility shim, but a straight rename across files is clearer. Many other files import `DeviceEditor`, `DeviceObject`, `Core.Components`, `Core.Views` and `Controls.Controls`, and each needs the same swap. I also need to search the project for other string literals that still carry `_3S.ElreVia`. A test should check that the customization editor still finds and customizes the scaling mapping page.